In the call test harness, sign-in happens off the UI thread, unlike in the real app. Presence events therefore arrive on a different context from the call's own events, which can make ordering and thread-affinity behaviour in tests differ from production. Sign-in should happen on the UI thread, as it does in the app.

The factory that builds CallParts restores the outer synchronization context, wires the call, and then awaits app.SignInAsync directly, on whatever context the test is running on. Whatever presence sets up during sign-in probably captures that context. Its events then get delivered there rather than on the UI context where the call posts its own. Tests would then see interleavings and threading that the app never produces.

The fix is to start SignInAsync from inside ui.Post. The harness should not switch its own context around the call. A TaskCompletionSource<Task> carries the returned task back out, and a double await waits for the post to run and then for sign-in to finish. Exceptions thrown by SignInAsync still reach the caller through the inner task. A synchronous throw inside the posted callback would escape on the UI thread instead, so that probably needs a look. A test should check that presence events are raised on the UI context.